A ListView that uses the column-header sorting attached behaviour stops sorting once it has been unloaded and loaded again. This happens, for example, when it sits in a tab that the user switches away from and back to, or when it is re-parented. Clicking a header then does nothing. Sorting should keep working each time the ListView comes back into the visual tree, for both auto-sort and command-based sorting.

Right now listView_Unloaded calls Unhook on the ListView, which by the header comment removes every handler, including the ButtonBase.ClickEvent handler for ColumnHeader_Click and the Unloaded handler itself. The AutoSort and Command properties stay set, but their change callbacks don't fire again. So after a reload nothing puts the handlers back. I'll keep the full cleanup on unload, since that avoids leaks when the control is discarded. On unload, if AutoSort is true or Command is non-null, I'll subscribe a one-shot Loaded handler. When it runs, it unsubscribes itself, checks the properties again in case they were cleared while the control was detached, and then re-adds ColumnHeader_Click and listView_Unloaded.

Every attach does a remove first and then an add. That way, repeated unload/reload cycles or a property callback that already re-hooked can't stack duplicate handlers. I'm not sure the initial-glyph logic using InitialSortedColumn also needs to run on reload; that needs a look. A test should unload and reload a ListView and assert that a header click still sorts, or still invokes the command, exactly once. It should also assert that clearing both properties before the reload leaves it unhooked.